The simulation settings pages accept values they should not. Surface barometric pressure takes text that isn't a positive number, and the dynamic-simulation page allows a negative airway division count or zero iterations. These invalid entries should be ignored or pulled back into range so a bad keystroke cannot corrupt the simulation environment. A calculation increment set on one page should also be what a newly opened page shows.

The environment page's SurfacePressureBarometric takes a string from the property grid and writes it into gSimEnvironment.srfcAtmosphericPressure. It probably needs a closer look to see how loosely that string is parsed today. I want the setter to parse the entry and store it only if it is a valid number above zero. Otherwise the previous value stays, with no exception and no default substituted. That fits the other pages, which reject bad input rather than reset it. I am not pinning down zero itself. The cases I will cover are non-numeric text, a negative value, and a valid decimal like 95.5, which must be stored exactly.

On clsSimDynamic the counts need floors. MaximumAirwayDivisions clamps to 0 and DynamicAirMaxIterations to 1, because at least one iteration is needed. I clamp these instead of rejecting them, because a user typing below the floor clearly means the minimum. MaximumCalculationIncrement should be stored in shared settings rather than on the instance, so that a new clsSimDynamic reads back 30. The tests should check the clamped values and that the increment carries over to a new instance.